Some local names in the label-printing handlers are single letters or misspelled, such as `r`, `f`, `m`, `p`, `pNEw` and `pritnEvent`. That makes the code hard to read and review. Rename them to descriptive names without changing behaviour, so that maintainers can follow the data flow.

In this file, `ReadFields` takes a `DataRow` called `r` and passes it to `ReadRow` for each public property of `StandardCanPrintOutputFields`. The loop that gathers data stores each `printdata.GetData(parameters, script)` result in `f` before handing it to `NormaliseData` together with the table name and the shared DataSet. Neither name says what it holds. I rename them to `row` and `data`. Both are local to their methods, so nothing outside the file binds to them. The rename is purely lexical, and the reflection over property names, the merge keyed by table name, and the empty-catch block before the call all stay as they are.

The same cleanup runs through the related handlers. Examples are `pritnEvent` in `CanPrint`, `m` in `SendItToAPrinter` and `LocationDetails`, `gs1` and `gs1_2`, and the `p` table-name parameter, whose doc comment also has to change. `HandleLabelRequest`'s `p` is internal, so I should check whether any named-argument callers use it. No new test is needed. The existing tests should pass unchanged, and it is enough that the build compiles.